Calling ObjetoFiltro can fail with an invalid-cast exception: the wrapper forces the COM object returned by gestp11.ObjetoFiltro into the concrete Filtro type, and the call throws if the object is anything else. It should return the serialized filter for whatever filter object the library hands back. The filter and certificate serializers are also full of casts that seem to add nothing. I'd like those gone, as long as the JSON stays the same: same keys, bool flags, string fields and int key-usage values. Clients parse this JSON, so its shape must not change.

Today ObjetoFiltro takes the result of gestp11.ObjetoFiltro() and casts it to Filtro before passing it to SerializeResponse. The comment next to it admits the weakness: if the COM call returns another type, the cast throws. With COM interop, the object that comes back is not always the concrete class you name. It can be a runtime-callable wrapper that exposes the right interfaces without being that type. So the cast is a point of failure that helps no one. The fix is to pass the return value straight to SerializeResponse and let overload resolution choose on its declared type. I still need to check that the static type of gestp11.ObjetoFiltro() picks the filter overload and not some other one. I think it probably does, since the filter serializer already works with filtro through members like get_asunto and the indexer, and it casts to IFiltro2 itself for the not* flags.

The filter serializer wraps every value in an explicit cast. The not* flags read through IFiltro2 are each cast to bool. The get_asunto, get_emisor, get_numeroserie, get_politica, get_usoextendidoclave, get_validodesde and get_validohasta calls are each cast to string. Assuming these members are already typed as bool and string in the interop signatures, the casts change nothing, and JObject.Add takes them through the implicit JToken conversions. If any of them were declared as object, dropping its cast would fail to compile, so the build itself checks that assumption. I'm keeping the IFiltro2 interface casts, because the comment explains that Filtro does not expose those flags directly. I'm also keeping the (int) cast on filtro[false]. The indexer probably yields the tipoUsoClave enum, and there is no implicit conversion from an enum to JToken. The comment also states that the int output matches how the value is set.

The certificate serializer is the same case. It casts asunto, clavepublica, emisor, hash, numeroserie, pkid, politica, usoextendidoclave, validodesde, validohasta and valorbinario to string, and usodeclave to int. On the certificate object usodeclave is probably already an int property, unlike the filter's indexer. That would explain why the int cast can go here but not on the filter. If it turns out to be an enum, the compiler will reject the line, and I'll put the cast back there only.

The edge cases are nulls and value types. A null string from COM goes through the implicit string-to-JToken conversion and should give a JSON null value, not an exception. That should match what the explicit string cast produced, since the cast did not alter a null reference. The bool flags stay bools, so the flag output should not change. The output keys stay the same, including "numeroserie", which the comment says DeserializeFiltro reads, so round-tripping a filter should keep working.

I don't expect anything else to need changing, as long as the SerializeResponse overload that handles a filter accepts the type that ObjetoFiltro now supplies. If the compiler chooses an unexpected overload, or reports an ambiguity, that is the signal to look at the overload set. Going back to the cast is not the answer there.

A test should call ObjetoFiltro and check that no exception is raised. It should also check that the result contains every not* key as a boolean, every string field as a string or null, and "usodeclave" as an integer. It should serialize a certificate and check the value types of all twelve fields, including "usodeclave" as an integer. Finally, it should feed a serialized filter back through DeserializeFiltro and confirm the values survive unchanged.